The net48 folder-browser dialog shim still keeps per-dialog state so that UseDescriptionForTitle can be read back. That value changes nothing on net48, which always shows the description at the top. Make the property a simple write-only no-op so callers still compile, without storing anything.

Right now the NetFx extension on FolderBrowserDialog backs UseDescriptionForTitle with a ConditionalWeakTable called DescriptionTitles. The getter checks whether the dialog is in the table. The setter removes the dialog and adds it back when the value is true. As the doc comment says, the net48 dialog has no title of its own and always shows the description at its top, so the stored flag changes nothing on screen. It is bookkeeping for a round-trip that no behaviour depends on. I am cutting the property down to an empty setter and dropping the table. The Cues table for TextBox stays, because cue labels do depend on it.

The catch is that the getter goes away. Any code that reads dialog.UseDescriptionForTitle will stop compiling on net48, and that probably includes the other files in this change, so those call sites need a look. Setters in shared code keep compiling and now do nothing. No runtime test makes sense. A net48 build succeeding is the real check.